The scene tests assume each scene's content sits at the world origin. Player positions, stand positions, spots where items are used, and expected positions for animals, birds, deer, the dog and Topee are all written as raw scene-local coordinates. Scenes can now be placed at an offset in a shared world, so the farm and ranch tests put the player in the wrong place and compare against the wrong numbers. The tests should express every farm-local point relative to where the farm actually lives. That keeps them valid wherever the farm is laid out.

Right now the ranch and animal tests feed literal coordinates straight into the game. PlaceCow puts the player at (-32, 8) and uses the slot at Spot. The stand tests call StandBy with RanchScene.CowStandPosition or ChickenStandPosition as they are. The creature tests compare transform positions against RanchScene.BirdPosition, DeerPosition, DogPosition and PodPosition directly. All of that holds only while the farm's frame coincides with the world origin. Once scenes get an origin of their own, these numbers point at empty space or at another scene's tiles.

The cause is not the game logic. It is that the tests treat scene-local constants as world positions. The fix is to translate every farm-local point into world space before using it, both when placing the player or aiming and when stating what to expect. A helper called In, taking a scene name and a position, already appears to exist elsewhere in the test base: other tests use it as In("Town9", …) and In("Quarry", …). So I'll add a thin protected static OnFarm(Vector3) in this base class that calls In(FarmScene.Name, position). That keeps call sites short and tied to one scene name. The pet tests can use it too. I'd rather not bake an offset into the RanchScene constants. They describe the scene's own layout, and the tile-based farming tests need a separate conversion through WorldScenes.OriginTile anyway.

Player.SetPosition previously took a Vector2. I'll pass OnFarm of a Vector3 with z = 0 instead, which probably resolves to a Vector3 overload or converts implicitly. I need to confirm that compiles as intended. The deer test still builds a Vector2 from the translated x and y, so that one stays as it is apart from the translation.

Expectations need the same care as inputs. Where a test checks that a cow lands at Spot.x, or that saved AnimalPositionData.x matches, the expected value becomes OnFarm(Spot).x. That pins down that the game stores world positions in the save data, not scene-local ones. If the save is meant to hold local positions, that assertion will fail. The failure would be informative, so it's worth leaving it as a world-space check and seeing. Relative offsets such as DogPosition.x + 2, PodPosition.y - 1 and the +8 end of the pod path stay offsets. Only their base point moves. The bird's z is translated too, because In returns a full Vector3, so the z check stays consistent if the farm origin ever has depth.

Other suites need the same treatment. The pet and dog tests use StandBy with PetStandPosition, several SetPosition calls and a UseSlot target. The farming tests need tile math shifted by the farm's origin tile, with TryGetObject keyed on the shifted tile. The cutscene tests compare against Town9 and Quarry positions and the cinematic camera. I'll sweep for any remaining bare coordinates in those files.

The tests should still assert what they did before, only in the farm's frame. A cow bought or placed appears at the spot. The birds, deer and dog end their moves at the expected places relative to their anchors. Topee stops one unit below the second path point facing south. If they pass both with the farm at the origin and with it offset, the translation is right.